In the rendered list, clicking an item's image only toggles it correctly when items are centred. When items are drawn left-aligned or with an item offset, the mouse hit test still assumes the centred position, so clicks on the image miss it and clicks elsewhere can toggle it. The hit test should match where items are actually drawn.

Today OnMouseDown works out the row from Y. For the horizontal position it takes the item width as the image width plus _MaxStringWidth plus 4, then always centres it: xLeft is half of ClientRectangleWidth minus half that width. Only a click between xLeft and xLeft plus the image width calls OnAction. Drawing probably follows AlignItems and _ItemOffset, so whenever the alignment is not centre, or an offset is set, the image's on-screen position and the clickable area drift apart.

I would rather make the hit test follow the layout than make everything draw centred. xLeft starts at 0. It is centred only when AlignItems is StringAlignment.Center, and _ItemOffset is added when it is positive. OnDrawItem still needs a look to confirm it computes x the same way, including how it treats right alignment and negative offsets. The doc comment should now say the hit test follows OnDrawItem. A test should cover clicks at the image edges for both centre and near alignment, with and without an offset.